The logging code in this class is hard to read. The variable holding the page name, used for log file names and for choosing the log ID, is called `btag`, which says nothing about what it holds. The log line also calls `ToString()` on a value that is already a string. And the summary on `GetDriver` says a non-"firebird" driver "yields Sql", which is not the name of the value returned.

I want these names and comments to say plainly what the code does, in line with the same cleanup elsewhere in the data layer. Log file names, log line format and driver selection must stay exactly as they are.

The logging in this class works out a name from the page's type. Three places do it: where `logId` is set, and two `Files.WriteLine` blocks that write a `.log` and a `.csv` file under a per-day folder. Each takes `page.GetType().Name`, drops a trailing `_aspx` (five characters) if it is there, and stores the result in a local called `btag`. In the `logId` setup, the stripped name goes into a switch: "Form" reads the `form` query string value and "ViewPage" reads `viewpage`, each prefixed with "ID ". In the two writer blocks, the name becomes the file name, `path+btag+".log"` and `path+btag+".csv"`. The value is plainly a page name, and `btag` hides that.

I'll rename it to `pageName` in all three places. The name is created fresh in each of them, so I see no reason to merge them into one helper. That would change structure in a pass that is meant only to make the code easier to read. A rename keeps the behaviour exactly as it is. A name without the `_aspx` ending is still used unchanged, and the switch and the suffix stripping stay the same. The other data-layer files are getting the same treatment: `num`, `num2` and `flag` become `pos`, `rows`, `result`, `suffix`, `max`, `id`, `locked`, `polls` and `maxPolls`. This file should match them.

Both `.log` writers pad the log ID with `logId.ToString().PadLeft(8, ' ')`. Every assignment to `logId` in the lines I'm working with is a string built from "ID " plus a parsed value, so the `ToString()` adds nothing. Before I drop it, I need to check that the field is declared as `string`. If it were `object`, `PadLeft` would no longer compile without the call. The null checks around it stay as they are, so a page with no ID still logs without that column. The `.csv` lines already add `logId` without calling `ToString()`.

The summary on `GetDriver` says anything other than "firebird" "yields Sql". The driver values this code deals with are Firebird and, probably, `SqlServer`; the adapter code says non-Firebird drivers fall through to the SQL Server adapter. I'll check the `DbDriver` enum and name the member exactly, so readers don't go looking for a `Sql` value. Only the comment changes. The parsing in `GetDriver` stays as it is.

I need to watch that every use of the old name in each block is renamed, including the `.csv` path in both writer blocks. A missed one would fail to compile, or worse, find some other variable if one with that name existed. Each block declares its own local, so there is no shadowing between them. I'll also leave the decimal separator, the padding widths and the `numberOfRowsAffected == -1` blank column untouched, since the log format must not change.

A test should check that a page type named like `Form_aspx` logs to `Form.log` and `Form.csv` in the dated folder, with the ID column reading "ID " plus the query value, right-aligned to eight characters. It should also check that a type without the suffix keeps its full name. A page with no `logId` should produce lines without the ID column. For `GetDriver`, a "firebird" connection string should still give Firebird, and any other driver should give the SQL Server value.